Ticket states need test coverage for the rule that refuses saving a state created by a different user as a system record. Right now nothing pins down that this guard fires before the id check. Without that, a reordering or regression in the save logic could go unnoticed.

The existing tests exercise ClientesTiposDireccionesSaveChanges and check codes such as 106 through the Operacion property. EstadosTicketsSaveChanges on Common is probably guarded by a chain of validations. One of them refuses a Tickets_Estados whose UsuarioCrea is not the current user, and by the test's reading it returns 111. A later rule requires an id and returns 102. I am inferring those codes from the save method's behaviour, so I still need to confirm them there. Nothing currently asserts the ordering between the two rules.

I'll write one test that builds an added state with IdEstado 0 and UsuarioCrea set to "otro" and expects Resultado 111. A second object, identical except for UsuarioCrea equal to Common.UsuarioActual, should get past the ownership check and stop at 102. Both use id 0, so the only difference is the creator. That pins down that the 111 comes from the ownership check. No production code changes.